The helper that runs a one-value SQL query and returns it as a string is called BinAbsEntry, yet callers use it for DocNum lookups, DocTotal and Max(DocNum) queries that have nothing to do with bin entries. Please give it a name that says what it does, so callers read clearly, with behaviour unchanged.

In this file the helper is called twice: once after an incoming payment is added, to read DocNum from ORCT for the new DocEntry, and once after an outgoing payment, to read it from OVPM. In both cases the result goes into objIncomingPaymentReturn.DocNum. The other business-layer classes use it the same way for ORDR, OPCH, OWTR, ODLN, OINV and the @OSET and @OSCU Max queries. The name BinAbsEntry probably stayed from an early bin-location use, and it hides what the method really does: it is a private scalar-query helper whose doc comment already says "getting scalar queries".

I'll rename it to SingleQueryOrZero and not add a second, well-named wrapper, because a wrapper would leave two names for one behaviour. Before I commit to "OrZero", I need to check in the body that an empty recordset really returns "0". If it does, DocNum comes back as "0" when no row matches. The definition and every call site have to be renamed together, in each class that declares or calls the helper. What a test should pin down is that the project builds and that DocNum is still filled in after a successful add. Nothing else should change.